The ticket printing routine labels each bet entry's value with names like `Win` and `win`, but that value is a quantity. For longer keys it is a "number-quantity" pair. The misleading names, and the near-clash between `Win` and `win`, make this printing code hard to follow and easy to get wrong when someone edits it. The variables should be renamed to say what they hold. What prints on the ticket must stay exactly the same.

In this block of the printing handler, each key in `BetDictionary` is split on square brackets, and the inner part supplies `first` and `second`. The dictionary value is converted to a string and stored in `Win`. When the bracketed part is longer than two characters, that value is split on '-' into a local `win`. The first half becomes `second` and the second half replaces `Win`. The value is then drawn as `second-Win` in the three branches, after `first=` in the first two: a new group with `uNumber` empty, a group change where `uNumber != first`, and a continuation line. The value is really a quantity, or a number paired with a quantity, so calling it a win is misleading. Having `Win` and `win` differ only by case invites mistakes.

I'll rename `Win` to `Qty` and the split array to `NumQty`. That describes the "number-quantity" shape and removes the case-only collision. The logic stays the same: the same split, the same index use, the same `Instock = true`, and the same concatenation in every `DrawString` call. All three drawing sites read the variable, so each must switch to `Qty`. Missing one would break compilation, not behaviour, so the compiler catches it.

Edge cases don't change. A value without '-' in the long-key path still throws on `NumQty[1]` exactly as it did before, and I'm not touching that here. A test, or a print-preview check, should confirm that the strings drawn for short and long keys are identical before and after the rename.